In the Pset settings form, switching between nodes in the Type 01 overview tree does nothing. The values for the node being left are not saved, and the next node's values are not loaded into the controls. Other forms with tree, button and item-click handlers behave the same way. Node switching should save and load again as intended.

Pset_Type01_Overview_TreeList_BeforeFocusNode and Pset_Type01_Overview_TreeList_FocusedNodeChanged are ordinary Private Subs with the right signatures, but they carry no Handles clause. Unless something wires them with AddHandler, or the designer file subscribes them, they never run. I should check both of those places. The doc comment says BeforeFocusNode relies on FocusedNode still being the node being left, so it saves that node's values before FocusedNodeChanged loads the next one. That ordering only matters once both are actually subscribed.

The smallest fix is a Handles clause on each method, naming the TreeList's BeforeFocusNode and FocusedNodeChanged events. That keeps the wiring next to the code, which AddHandler in Load would not. The same pattern appears in Main_Settings, Standard_Runtime, Login and Hotspot_Settings, so I'll fix those handlers the same way. Each control must be declared WithEvents, and I must make sure nothing else also subscribes, or the handler would fire twice. The Pset_Displayed guard still stops the handlers from acting while the tree fills during load. A test should check that changing focus after display saves the old node before the new one loads, and that nothing happens during load.